The test helpers build the same small XML snippet, a position element with a Text child, by hand in three places. There is a lambda inside the Sample document builder, an inline format string in the line-based test converter's Load, and two lambdas in the test for many positions on tasks, one of them for a non-position tag. A change to the markup means editing each copy and hoping they stay in step. The wanted outcome is one shared way to produce that snippet, with the default position tag or a caller-chosen tag, that all these tests use.

Right now TestData.Sample declares a local lambda that formats "<{0}><Text value=""{1}""/></{0}>" with StructurePosition.PositionTag. LineConverter.Load repeats that same format string inline for each line read from the file. In the test that loads many positions on tasks, a pos lambda is written out again, and next to it an other lambda hard-codes OTHER_CALCULATION with the same shape. Four copies of one template is the whole problem. Nothing here is wrong in behaviour, but the copies can drift apart.

I'll add a shared function on TestData that takes the text and an optional tag. When the tag is Nothing, it falls back to StructurePosition.PositionTag through If(tag, ...). Making the tag optional lets the OTHER_CALCULATION case use the same helper instead of a second lambda. I could have added a separate helper for "other" elements, but the markup only differs in the tag name, so one parameter covers it. Only Nothing counts as "use the default". An empty string would be passed through as the tag, and no caller does that. The text is formatted in without escaping, the same as every copy does now, so quoting behaviour does not change. LineConverter lives in the same file and can call TestData.PositionXml directly.

The output has to be identical to what the removed lambdas produced, so the existing tests act as the check. Sample should still yield Purlin and Rafter inside the component and Column at the top. The 60-element mixed test should still expect the same list of texts, including the O entries under OTHER_CALCULATION. No new test is needed beyond those passing unchanged. I should still search the rest of the tests for any other hand-written copies of the template.